The profile screen can show the wrong long-drive distance. Values with a short binary form, such as 234.5, come through intact. A value like 250.35 comes back distorted after the player data round trip. The profile should show the saved long drive, and likewise long putt and long chip-in, correct to 0.1 yard: 250.35 should read "250.4".

In `NCMBPlayerData`, `longDrive`, `longPutt` and `longChipin` are declared as float. The constructor fills them from `FloatConversion.FloatChangeInt(...)`, which yields the value's bit pattern as an int. Storing that int in a float converts it numerically, so the low bits are rounded away to fit a float's mantissa. Later, `NCMBEventManager` casts the field back with `(int)` and runs `IntChangeFloat`, which rebuilds a slightly different distance. 234.5 probably survives only because its bit pattern ends in zeros.

The parsing code already treats these as ints: the parser uses `Convert.ToInt32` on "LongDrive". So the fix is to declare the three fields as int, reset them to 0 in initialisation, and pass them straight to `IntChangeFloat` without the cast. I am not converting the float back at each read, because the rounding damage has already happened by then. The existing comments need to describe the bit-pattern storage. The test should use a value like 250.35, whose bit pattern has significant low bits, and check that the profile label reads "250.4".